The remote control log window can crash or show a corrupted list when log entries arrive from background work while the grid is being refreshed or the user clicks the clear button. Adding, listing and clearing log entries should be safe to do from different threads at the same time, so logging never breaks the form.

Right now the method that records a log entry builds a RemoteLogItem, stamps it with DateTime.Now and calls logList.Add directly. The grid refresh enumerates logList with foreach to fill sgDevice.PrimaryGrid, and btClearLog_Click calls logList.Clear. Log calls probably come from worker or network threads, while the refresh and the clear run on the UI thread. Nothing coordinates them, so an Add during the foreach can throw "collection was modified", and concurrent Add and Clear can corrupt the list's internal state.

I will take a lock on logList itself around the Add, around the whole foreach that fills the grid, and around the Clear. Taking a snapshot copy would also work, but a lock is the smallest change and keeps the three existing call sites as they are. Clearing the grid rows in the click handler can stay outside the lock, since it only touches UI state. Holding the lock while rows are added to the grid means a logging thread may wait briefly, which is acceptable for a short list. It is worth checking that the IsLoaded branch after Add does not reach the UI from the wrong thread. A test should log from several threads while refreshing and clearing repeatedly, and assert that no exception is thrown and the counts stay consistent.